The web PHP import code is full of unclear or misspelled local variable names. Examples are a misspelled "useArraow" flag where lines are rebuilt, and vague names like "some", "it", "n", "H" and "gdp" elsewhere. They make the loading logic hard to read and maintain. The names should say what they hold, and behaviour should stay exactly the same.

Where the geometrical lines are rebuilt, the loop finds the two DrawPoints whose sphere positions lie within 0.01f of v1 and v2. It reads UseArrow from geometricalDrawLinesTmp[i] into a local spelled "useArraow" and passes that to the new Line added to Main.backupsForCutAndExpand.geometricalLines. The typo is only cosmetic, but it sits beside the correctly spelled UseArrow property, which makes the code look careless. I am renaming it to useArrow. This is a purely local rename, so the Line constructor, the property and the point lookup all stay as they are.

The same cleanup runs through the sibling WebPHP loaders. "some" becomes "searching", "it" becomes "count", "n" becomes "replacement", and "H", "det", "detona" and "gdp" get names that describe what they hold. Each rename must cover every use inside its scope so that nothing still points at an old name. No new test is needed beyond checking that the project still builds and that an existing load still rebuilds the same lines, with the same arrow flags.